Header fixing breaks when a header field has no letters, such as "--", and when the CSV file is completely empty. Both cases should be repaired: the bad field becomes "No", and an empty file gets a single "No" header line.

Today the header readers call sr.ReadLine() and use the result directly, so an empty file hands them null, and Split or FixHeader then fails. Header names are checked by indexing columnHeader[0] with no length check, so an empty name crashes. Fixing a field made only of characters like "--" probably strips it down to nothing on the way, so it reaches that same index.

I'd treat a missing header line as an empty string instead of adding a separate empty-file branch. Then an empty header flows through the normal path and comes out as "No", just as "12" becomes "No12". I'd also guard the first-character checks with a length test. The tests should pin down that FixedHeader("A,--") gives "A,No", and that FixFileHeader on an empty file returns true and writes "No" followed by a newline. The form-level check on an empty file needs a test too: it should report that field [] must start with a letter.